The PO payments invoice form throws a null reference when it opens for a purchase order that has no header record. The fiscal-year check reads the header's year without first checking that the header exists. The form should instead fall back to the user's year, as the companion payments form is being made to do. While this is being fixed, the form's batch field should hold the same batch record type the other payment code now works with. The shared software date must also be something that can be reassigned after startup rather than fixed once.

When the form loads, it calls ClearForm and then sets CurrFY. The condition checks that _POData is not Nothing and then goes straight to _POData._PurchaseOrder.POHeaderRec.PohxYear. A purchase order without a header record fails there, before the Else branch can fall back to UserYear. I'll add a POHeaderRec IsNot Nothing test between the two so a missing header takes the UserYear path. frmPOPaymentsX is getting the same guard, so the two forms behave alike. The CurrPurchaseOrderRecord setter in frmChangePOPaymentX reads the header year in the same way and still needs a look.

The _currBatch field is typed BatchSessionRec. The surrounding payment code deals in GlobalServerCalls types, so I'll retype the field as GlobalServerCalls.BatchRecord and leave it initialised to Nothing. Every place that assigns or reads _currBatch probably needs checking, in case it still expects members of the old record. _currSoftwareDate is Shared ReadOnly and set once from GetSoftwareDateForLogonFY(). I'll drop ReadOnly so the date can be refreshed later, probably after the logon fiscal year changes, and keep the same initialiser.

In the balance loop, pmt is untyped over CurrPOPaymentRecords.POPayments. I'll declare it as POManager.POPaymentRecord so the loop body, which reads pmt.Value.Status, is bound at compile time. I need to confirm that this type matches the collection's element type and exposes Value.

A test should open the form with _POData set and POHeaderRec Nothing, and expect CurrFY to equal UserYear with no exception. It should also open the form with a numeric PohxYear and expect CurrFY to take that year.